Loading query results into entity lists needs two fixes. There is no way to build an NSList<T> from a DataTable that keeps only one page of rows while recording the total number of rows. Also, mapping a row onto an entity fails when the entity declares its own property that hides one of its base class, such as its own ID over NSEntityBase.ID. Pages should load, and a hiding property should be the one that gets set.

RowMapper.ToEntity looks up each column's property with type.GetProperty(column.ColumnName, flags), using public, instance and ignore-case flags. Once NSEntityBase has an ID and an entity declares its own ID with new, that lookup sees two public properties with the same name. As I understand reflection, it throws an ambiguous-match exception rather than picking one. I will walk the type chain from the most derived class upward and ask each level for the property with DeclaredOnly added, so the first match is the most derived declaration. The walk goes into a shared static helper, because FillPropertyValueAuto on NSEntityBase needs the same lookup. Narrowing to DeclaredOnly on the concrete type alone would miss properties that come only from the base, so it has to be a loop.

For paging, NSList<T> gets a constructor that takes the table and a 1-based, inclusive beginRow and endRow. It maps those rows through RowMapper.ToEntity<T> and sets RecodeCount to dt.Rows.Count. A null table gives an empty list and leaves RecodeCount at its default. A beginRow below 1 is raised to 1, and an endRow past the table stops at the last row. A start beyond the end yields no items, but RecodeCount is still set. Tests should cover an entity whose hiding ID is filled in both mapping paths, along with the page bounds: the first page, the clamped ends, and RecodeCount equal to the full row count.